When an existing employee is opened for editing, the activation date picker doesn't show the date that was saved. Saving the form again without touching it can then overwrite the stored ActiveDate. Editing should show the saved activation date and keep it unchanged on a plain re-save.

When the employee form loads an existing record, it fills the date picker by setting `dtpActiveDate.Text` to `r["ActiveDate"].ToString()`. That depends on the culture-formatted string parsing back cleanly into the picker's format. Probably it doesn't, because the picker keeps its default value and the save writes that default back.

Assigning `Value` from `Convert.ToDateTime(r["ActiveDate"])` avoids the string round trip entirely. A NULL column has to be skipped, because converting DBNull would throw. In that case the picker keeps whatever default it already holds.

A test should cover a full round trip: create an employee with a fixed date and a remark, reopen it, and check that the picker and remark show those values and the status reads 正常. Then save without changes and confirm the stored ActiveDate and Remark are still the same.